The generated entity code has two problems that stop it from compiling. First, a `long` or `long?` column gets no typed reader method, so its property read is wrong. Second, when property change events are enabled, the generated setter raises `<Property>Changed` as if it were a method call on `this`, but it is an event, and calling it that way fails. Generated entity classes should compile and work for bigint columns and with change events turned on.

The column-to-reader mapping picks a typed reader method name from the column type. It covers string, int, short, byte and DateTime, each with its nullable form where one exists, but it has no branch for `long`. A bigint column therefore falls through to whatever the later branches or the default produce, not `GetInt64`. I'll add a `long`/`long?` branch mapping to `GetInt64` next to the int branch. I still need to check that the reader base actually exposes `GetInt64`. The event raise is built as a `CodeMethodInvokeExpression` against `this.<Name>Changed`. Even in C#, that invokes an event through member-call syntax only by accident, and in VB it emits a plain method call, not `RaiseEvent`. Using `CodeDelegateInvokeExpression` over a `CodeEventReferenceExpression` lets each CodeDom provider emit its proper idiom. The existing null check on the event and the `(this, new EventArgs())` arguments stay the same.

A test should generate a model that has change events on and a bigint column, in both C# and VB. It should compile both, then set a property and assert that the handler fires and that a long value round-trips.